The incoming receiving report is fragile and hard to read. When the API returns nothing for a reference number, loading the OTB or SP report throws instead of showing an empty report. Remarks from several items run together on one line. The spare-parts report always adds a remarks entry even when an item has none, and it only skips "n/a" DR/TR/SI numbers when they are typed in lowercase. PR-type reports also cannot be marked reviewed or noted. I want empty results handled cleanly, one remark per line, case-insensitive "n/a" filtering, and PR reports reviewable and notable.

Today the report loader calls api.getList for either the OTB or SP transaction endpoint, clears report_data, and loops over api.list.Count. When the request returns no data, api.list is probably null. Reading Count on it then throws before the report can render. Other code in the project already wraps these loops with a null check on api.list, and the Item_Request and Transmittal forms are getting the same guard now. I'll follow that pattern and put `api.list != null` into the for condition itself, so a null list means zero iterations, report_data stays cleared, and the report just comes out empty.

Remarks are built by concatenating item_description, a dash, and the remarks value with no separator. When several items carry remarks, they merge into one unreadable run. I'll end each entry with a newline, matching how the DR string already stacks dr_no, tr_no and si_pl_wb with "\n". The OTB branch already skips items whose remarks string is empty. The SP branch doesn't, so every SP item adds a bare "description-" fragment. I'll give the SP branch the same String.IsNullOrEmpty check so the two branches agree.

The SP branch tests dr_no, tr_no and si_pl_wb with Contains("n/a"), which is case-sensitive. A value entered as "N/A" slips through and gets printed as a document number. Lowercasing before Contains fixes this without changing the whitespace check. The side effect is that any value containing "n/a" anywhere, in any case, is now suppressed, which was already true for lowercase. I'm leaving the OTB branch's own DR logic alone for now and will probably check separately whether it has the same issue.

For review and noting, the handlers send reviewed_by or noted_by and pick an endpoint by Type. Only "OTB" goes to the Incoming/OTB Review and Noted routes. PR-type incoming transactions probably live in the same OTB tables, so they should use those routes too. I'll extend the condition to Type == "OTB" || Type == "PR" rather than add a separate PR endpoint, because nothing suggests the API has one. I still need to confirm that the loading side treats PR the same way, since the report-building branches shown only test for OTB and SP.

Around this, other files are getting related fixes: null guards on api.list loops, Branch and DeptCode parameters used instead of globals, the Return helpers returning Task<bool> instead of async void, and received_by being captured in Transmittal_Received. None of these touch this form's logic, so I don't need to adjust anything here to match them.

A test should check several cases. A null list returns an empty report without throwing. Two SP items with remarks produce two newline-separated entries. An SP item with empty remarks adds nothing. A dr_no of "N/A" is left out of the DR column. Review and Noted calls with Type "PR" go to the Incoming/OTB endpoints.